Creating a new CASS Validation batch task does not work: with no saved configuration, the task manager applet has no run condition to edit or save. A new task should start with a blank run option, so the user can pick one and save it.

In InitialLoad, the run condition is only set up when a saved one exists. That branch then calls SetFieldValues, and its result replaces whatever base.InitialLoad returned. When there is no saved condition, _cassTaskCondition probably stays null. The drop-down logic and OnValidate then have nothing to work with. The fix I prefer is an else branch that creates a fresh CassTaskCondition and runs SetCassTaskConditionInitialValues. I will accumulate that result with += instead of assigning it, so a failure from base.InitialLoad still comes through for new tasks. Treating a null condition as a special case further down would spread checks through the applet, so I am not doing that. I will also drop the using directives the file no longer needs.

Tests should cover a new task of type Type1: the message label is hidden and three options are listed. Choosing CertifyContacts and validating should succeed and write that option into TaskConfig. A new task of type Type2 should show the message label with the drop-down hidden and empty.